The build for the bookmark manager controls throws compiler warnings and analyzer noise: a redundant cast on the Live Search call result, and local variables in the cell painting code that get assigned but never read. Clean these up so real warnings stand out, without changing behavior.

In the search handler, LiveSearchWS.Search(request) already returns a SearchResponse, yet the result is cast to SearchResponse again before being assigned. The cast does nothing and only adds noise. In the cell painting code, under the showTitle branch, DrawCountY and ControlsTop are computed from e.CellBounds and never used. The rectangle fill and the title drawing rely on recTitle and rowTop instead. ControlsTop is also misleading, since it is built from Left rather than Top. I'll drop the cast and both locals instead of trying to make use of them, because nothing in the drawing depends on them.

The same kind of cleanup also applies elsewhere in the same pass: an unused clientPoint, posy and posx, a stray double semicolon, an unused elem, and string.Format calls that take no arguments. None of this should change the rendered output or the search results. A quick check that the grid paints the same and a search still fills the results table is enough. The main thing to confirm is a warning-free compile.